The popup manager does not build, because it imports the enumerable extension helpers the wrong way. Other UI code also needs a way to get an options popup from the shared pool through the manager rather than from a prefab.

The file imports Dorvorio.Core.Util.EnumerableExtensions with a plain using directive. That name is probably a static class, not a namespace, so the compiler rejects it. The fix is to import it with using static, which brings its members into scope. I could instead import the whole Dorvorio.Core.Util namespace. The narrower import keeps that namespace's other helpers out of this file and is less likely to cause name clashes, though which file actually uses those helpers still needs a look.

For the options popup, I want a one-line accessor that hands back OptionsPopupPool.Get(). It should sit next to the prefab lookups, so callers ask the manager and never touch the pool directly. OptionsPopupPool is probably already reachable from this class, and I need to confirm that and see how items go back to the pool. The accessor adds no null handling of its own.

A test should pin two things. First, the accessor returns what the pool returns and not a prefab from _popupPrefabs. Second, the prefab lookup still matches only the exact popup type.